Server-mode jobs have no tests of their own. These include SQL-login permissions for a WorkItemEditors-only user, the status bar role text, the options tabs a non-administrator sees, Work Offline at login, and going back online. A new test class should cover them against the local SQL Server by reusing the existing SQL Server test setup instead of copying it.

SqlServerTests already knows how to stand up a fresh database. NewDatabase does what LoginForm.CreateNewDatabase does: it connects to the Server constant "(local)", creates a uniquely named database, runs the scripts and reopens it. NewWorkItem adds a work item to a folder through LocalDataProvider. All three are private, so a second test class in the same assembly cannot use them. The new jobs tests need exactly this setup, and the Login helper there also needs the server name.

I'd rather widen them to internal than copy the database-creation steps into another class or move them into a shared base. Copying would let the two drift apart. Internal keeps them out of any public surface while the sibling class, in the same "LocalDataProvider" collection, can call them directly. Their behaviour doesn't change. The new class's tests should pin down several things: an editor can edit but cannot delete; the status bar reads "bugs - Administrator" for the administrator and just "editor" otherwise; only userTabPage is shown to a non-administrator; and the offline copy opens when Work Offline is ticked.